When an enum column header is created and its info already holds a list of values, the header's filter menu starts out empty or out of step with them. It stays that way until something else fills it in. The menu should list the column's existing values from the start and tick the ones already selected, so a restored or pre-set filter is visible right away.

Today the header constructor creates the filter button, adds it and calls enuminfo.SetHeader(this). It never fills the menu from enuminfo.filterlist, even when the info read that list before its columns were added. The only place that syncs the check marks is the method that walks _filter.Items. It looks each mi.Header up in filterlist and sets IsChecked to whether filterselection at that index is 1. That method then immediately calls _matrix.FilterSet(_info). So the sync is tied to re-applying the filter and cannot run on its own during construction.

I'll move the check-mark loop into its own ShowSelection method. The existing method becomes ShowSelection followed by FilterSet, so it behaves the same as before. In the constructor, after SetHeader, I'll add each filterlist item through UpdateFilterMenu(item, true), skipping EmptyText, and then call ShowSelection without triggering FilterSet. I'm avoiding FilterSet there because the matrix is probably not ready while the header is still being built.

The bounds check on index against filterselection.Count stays, so a selection list shorter than the values still works. Whether the EmptyText entry gets its own menu item elsewhere still needs a look. A test should build a header from an info with a filterlist and selection, then check that the menu items and their checked states match, and that FilterSet is not called.